The dialog and debug-tool tests check too little of what players and developers actually see. The check-dialog test opens a dialog by hand rather than through a real game flow, so it never confirms where the login prompt's buttons lead. Several behaviours have no coverage: the score prompt rolling its numbers up, system notices shown one at a time with a bounded queue, the NGUI message box reporting clicks and showing queued boxes, and the profiler overlay listing loaded textures. I want these covered through the game's own entry points so regressions show up.

The current check-dialog test calls CUICheckDialog.Popup with its own callback and clicks the OK rect. That only proves the dialog passes true to whatever the caller supplies. It says nothing about a real caller. CWebAPI.CheckLogin is a real caller, and the outcome a player sees is where the left button sends them. So I drive that flow instead. I wait for the dialog to accept clicks and click the centre of m_vOKTextPos. Then I expect Application.loadedLevelName to become "LoadingPage" and MPlayerPrefab's "NextLoadingPage" to read "LoginPage". I also assert that m_vOKTextPos and m_vCancelTextPos share a y. That pins the side-by-side layout, so "left" really means the OK rect. I clear EngineHost.SceneCreator so loading the level builds no scene, and a finally block restores it and deletes the prefs key so later tests start clean.

Several of these flows read tables loaded at boot, such as prompt.xml and the UI content. Without them a failure would look like a dialog bug. I assert CommonData.ReadyToUse up front in the login, prompt-by-id and system-message tests, so a boot problem fails with a clear cause.

For the score prompt I pass an HTML string with %SILVER and %HONOR and the values 250 and 3. Then I wait for m_iScoreRollingIndex to reach -1 and check that m_sHTML holds the final substituted text. A click in the middle of the screen should then fire the close callback. I capture Console.Error for the whole run and require it to stay empty, because a rolling bug is more likely to log an exception than to leave the text wrong.

System messages: I post "first" and then "msg 2" to "msg 7". After one frame m_sMsg must be "first". Once it moves on to "msg 2", the pending map m_mapMsg should hold exactly msgs 3 to 6. The ring holds five waiting notices, so "msg 7" is dropped. I sort the values before comparing so the test doesn't depend on dictionary order. For the NGUI message box there is no scene to load, so I build the minimum by hand: a NGUICommonSystemUI with a NGUIMessageBox and its description UILabel, plus a buttons object with UIGrid, NGUIMessageBoxButtons and a NGUIDynamicMenuBase. The menu gets a button prefab, and I wire the references the inspector would normally set. The test shows an OKCancel box and checks the label, the two items and the "Cancel" caption. It queues a second box and checks the first stays up. Then it sends OnClick to Cancel and expects exactly one Cancel event. After two frames the queued "Locked" box should show with a single button.

The profiler tests need the MProfile instance itself, not any instance. Object.FindObjectOfType could pick up a stray one, so I look it up on "#Daemon". To read its private m_rWindowRect I extend the Field helper with an optional target object. The default stays null, so the existing static lookups keep working unchanged. The texture test first loads Common/alpha_50 so there is a known texture. It clicks the second button to the right of the window and captures stdout. I expect "Textures(" and a "new" entry for alpha_50. I match that line with a whitespace-tolerant regex rather than relying on exact spacing.

Finally, the achievement tester test should be named for what it checks: queuing a toast. I still need to look at its body to make sure it no longer claims to clear the list.